Every test class repeats the same boot sequence: start the main scene, mark the first tutorials seen, and step until the player stands in the town. The copies already differ slightly. The menu tests should boot through one shared path, keeping their option to leave tutorials unseen.

Today the menu tests' Boot starts the main scene with the given data folder. When tutorialsSeen is set, it marks BasicTutorial and PauseTutorial seen. It then steps through UntilPlayerInMap("player in town") and returns PlayerManager.getInstance(). The NPC, skill, blacksmith, inventory and map tests each carry their own copy of this sequence, and some of them mark only the basic tutorial. I'm moving the common sequence into World.Boot, which starts the scene, marks both tutorials seen and returns whatever UntilPlayerInMap returns. BasicTutorial and PauseTutorial probably hold the same two strings, but I should check that before relying on it.

The tutorialsSeen == false case can't use World.Boot, because that helper always marks the tutorials seen. That branch keeps its own World.Start call. It can still return UntilPlayerInMap's result directly instead of making a second getInstance call. One small difference: a timeout on the seen path now reports the helper's default "player in a map" wording. Tests should confirm that the menu flows still open in the town, and that runs with tutorialsSeen false still show the tutorials.